When this custom ComboBox control becomes selected while it has no items, it crashes instead of raising its selection-changed notification. It should handle an empty item list gracefully and still raise the event, reporting no added item.

When the control switches to selected, it sets IsSelected to true and raises a SelectionChangedEventArgs on ComboBox.SelectionChangedEvent. The added list holds this.Items[0] cast to ComboBoxItem, and the removed list holds SelectedItem. The comment already accepts that either entry can be null when the item is not a ComboBoxItem. However, indexing Items[0] on an empty collection throws before the event is built, so a combo with no items fails at this point.

I want to keep the event and its shape the same and only guard the index: use Items[0] when Items.Count is greater than 0, otherwise null. A null entry in the added list is already a case handlers have to expect, so this adds no new contract. Skipping the event for empty combos would change behavior for any listeners, so I avoid that. A test should select an empty instance and check that no exception is thrown, that the event fires with a null added entry, and that a populated instance still reports its first item.